In CPlayer, many local variables are named after their type in snake case (gs_BF_ORDER_REQ, ui_BattleControll, item_Total_Info, ebattle_ORDER) or, in one case, with an escaped keyword (@base). That makes the battle order, skill and drop code hard to read and easy to misread, because a variable and its type look almost the same. The wanted outcome is short, role-based local names in those methods, applied the same way where the same kind of object appears more than once. Behaviour, packet contents and control flow must not change at all.

Several CPlayer methods name locals by copying the type: `nrCharUser` for an NrCharUser, `gs_BF_ORDER_REQ` for a GS_BF_ORDER_REQ, `gs_BF_ORDER_ACK` for a queued GS_BF_ORDER_ACK, `ui_PlunderBattleControll` and `ui_BattleControll` for the form lookups, `dlg_SkillAction`, `ebattle_ORDER`, and `@base` for the BaseEffect fetched by action unique. In the two methods that build and send a GS_BF_ORDER_REQ, the local and the packet id `ePACKET_ID.GS_BF_ORDER_REQ` look nearly the same in the SendObject call. I find that confusing when checking which fields reach the server. `@base` is the worst case. It only works because of the escape, and it sits right next to a second local called `baseEffect`, which is the clone.

What I want is to rename each local after its role. The order packet becomes `orderReq`, the peeked counter-attack ack becomes `counterOrderAck`, the cast order type becomes `orderType`, the form lookups become `plunderControl` and `battleControl`, the skill dialog becomes `skillActionDlg`, the item lookup becomes `itemInfo`, the local user becomes `myCharUser`, and the uncloned effect becomes `sourceEffect`. Where the same object shows up in more than one method, I use the same new name each time. The position-change sender and the general order sender both get `orderReq`. The angerly-point update and the skill-usability check both get `plunderControl` and `battleControl`. The two counter-attack helpers both get `counterOrderAck`.

I only rename. I could also rewrite things the code invites, like making the magic number 6 an eBATTLE_ORDER value, or pulling the repeated SetAngerlyPoint/UpdateBattleSkillData pairs into a helper. Either would change more than names and would need its own review. So every expression, cast, null check and comparison stays the same, including `iBFOrderType != 6` after SendObject and the iPara index assignments. The existing comments about the iPara layout and order type 6 stay as they are, because they describe behaviour I am not touching.

The real risk in a rename is a collision. Each new name has to be unique in its scope. `orderType` goes into the big switch in the order-ack handler, and I need to check that method for any existing local or parameter with that name. `plunderControl` and `battleControl` sit in sibling if/else branches, so they don't clash with each other, but the rest of each method still needs a look. `sourceEffect` must stay separate from `baseEffect`, because `sourceEffect.CloneBase()` feeds `baseEffect` and mixing them up would activate the shared base instead of the clone. Every use of each old name in its method has to change, or the build fails. I will do it one method at a time rather than with a blind file-wide replace, because the old names match type names and packet ids such as `ePACKET_ID.GS_BF_ORDER_REQ`, which must not be touched.

Nothing outside this file should need to change. These are all method locals, so no caller, serializer or reflection-based lookup sees them. I keep the field and type names, like `mOrderCounterAttack`, `m_CurrentBattleSkillBase` and `BSkillDetail`, because renaming them would reach further.

For testing, the main check is that the project compiles with no new warnings about unused or shadowed variables. Beyond that, any test here should pin down the packets the two senders produce. For a given target, grid position and order type, the GS_BF_ORDER_REQ should have the same iCharUnique, from/to BUIDs, iBFOrderType, next-order type, Pos and iPara[0..4] as before. SelectNextChar should still run only when the condition on iBFOrderType holds. A quick check of the angerly-point update for both the plunder and normal controls, and of counter-attack dequeue by iPara[3], would cover the other renamed paths.